The worksheet controls still read the selected category through the old DRABEBEX names: SelectedDRABEBEXCategory, DrabebexCode and the DrabebexCodeWS index. The category is now identified by its IPCC category and code. Every control should use the IPCC naming so the project builds and the tier layouts keep working.

In this control, grid_InitializeLayout and setGridHeaderTexts both branch on Data4UC.SelectedDRABEBEXCategory.CurrentTier.Id == 3. Tier 3 gets the single-total layout. Every other tier gets the etching/CVD split, whose grp3 and col4 keys exist only in the tier 4 layout. The comments say the two tests must stay in step, because the header code would otherwise look up keys that are not in the collection. The category property is being renamed to SelectedIPCCCategory across the worksheet controls, so these two accesses have to follow or the file will not compile.

I keep this to a pure rename. The comparison against 3 and the branch bodies stay exactly as they are, so both methods still test the same thing. The sibling controls need the same rename, and so do their CrateEFParams initialisers (IpccCode), the gas index lookups (IpccCodeWS with IpccWsIndex) and ShrItems.IpccCategory. A test should check that a tier 3 category still gets the tier 3 captions and that a tier 4 category gets the split groups without a missing-key error.